Moving spiked blocks need their own looping movement sound, and a level can have several of them moving at the same time. Right now the sound manager can play only one instance of each looping event, looked up by event name. With several blocks, starting, moving or stopping one block's loop would act on another block's sound. Each block should play, move and stop its own loop without disturbing the others. Existing single loops should behave as they do now.

Today Loop keeps its running EventInstances in mLoops, keyed only by the event name. play true creates and starts the instance if none exists under that name, a position moves it, and play false stops it with fade-out, releases it and removes it from the map. That works for the shaman loops like ShmSfxLoop and ShmMoveLoop, because only one of each ever exists. A moving block calling the same path would share one instance with every other block. The second block's start would just move the first block's sound. Any block stopping would silence the rest.

I'll give Loop an optional int id and build the map key from it: the plain name when id is null, otherwise name plus a separator plus the id. Create still gets the bare name, so the FMOD event path doesn't change. Existing callers pass no id, so their keys stay exactly as before. I prefer this to a separate dictionary or a per-block instance owned by the trap, because the start-once, move, stop-and-release lifecycle stays in one place. I'll add MovingBlockLoopPlay, MovingBlockLoopStop and MovingBlockUpdatePosition wrappers for the new trap to call with its id. The id needs to be unique and stable per block for the whole time its loop lives. Where that id comes from in AbstractMovingElement still needs a look. A test should pin down that two ids keep independent instances, and that stopping one leaves the other playing. It should also check that a repeated play for the same id doesn't restart the loop, and that un-id'd loops are unaffected.